The test for the gift screen checks only the free daily login gift and the redirect to the shop when the player cannot afford the paid gift. Nothing verifies that a player with enough gold coins can actually claim the paid day-login gift. That leaves the paid path's coin deduction and reward unprotected against regressions.

The existing gift test in ShopTests opens the gift screen from mainB, claims the day's free login gift once, then presses the paid option. Without enough coins, that press brings up a popup, and confirming it lands on GUIShangChengStateHandler, where the US$0.99 label appears. The case where the player can pay is never exercised. I want to extend the same test rather than write a new one, because the camp setup and navigation are already there. I also want to rename it to "gifts" plural, since it will cover both gifts.

The extension sets Inv.goldcoin to GUIGiftStateHandler.PAY_GOLDCOIN. It then goes back through menu btnMain, reopens the gift screen, selects radCharge and presses btnPayGift. After that it asserts that gotPayDayLoginGiftCount is 1. The coin balance ends at 20, because the price of 15 is spent and the first day's gift gives 20. Pinning the exact balance catches both a missing deduction and a wrong reward.